On high-DPI displays the launcher's WebView window opens too small. Its client area is the same pixel size it would be at 100% scaling, so the rasterized UI looks cramped or cut off. The window should grow with the monitor's DPI while still fitting the work area.

Right now the fit code reads `form.DeviceDpi / 96.0` into `rasterization` and passes it to `ResolveFitScale`. The final client size, though, is only `DesignWidth * scale` by `DesignHeight * scale`, and DPI enters it only through `scale`. The client size is in device pixels, so at 150% the window gets the same 1080x693 area as at 100%, while the content inside is rasterized at 1.5x. That mismatch is the bug. The fix is to multiply by `rasterization` when computing width and height, and round once at the end so the two factors don't each add rounding error. Scale 0.9 then gives 1620x1040 at 150% DPI. I'll update the example comment to show both cases.

`ResolveFitScale` already takes `rasterization`, so it probably compares the DPI-scaled design size against the work area. That needs a check, because otherwise the larger window could overflow the screen. The constraint-clearing step that follows should still work as it does now. A test should pin the client size at 100% and at 150% for a fixed scale.